Several multiplayer test classes each keep a private copy of the same small helpers for stepping frames in both games: waiting on a condition, stepping both side by side, and host-then-client settling. The copies have drifted apart. Tests should share one consistent version so fixes land everywhere.

Today, three test classes each define their own `Until`, and they no longer match. One steps frames through a private `Both`. That helper sends a line plus a unique "done-" token to each game, then waits up to 120 on each token. The second steps through `Settle`, which runs host frames and then client frames in turn. The third sends "frames(5)" to both games and then runs "0" on each. Two other classes each repeat the same `Settle`. The drift means a test's timing depends on which file it sits in.

I'll move `Both`, `Until` and `Settle` into `GameProcess` as public statics, next to `HostAndJoin`. Each test file then imports them with `using static`, so call sites stay unchanged and the local copies go away. Any `using System` that was there only for `Guid` can go too. I'm settling on the `Both`-based `Until`, which keeps the 60-iteration limit. `Settle` stays sequential, because some tests depend on the host ordering and running the client's commands before the client does. The catch is that the file whose `Until` settled in turn will now step both games in parallel. I need to check that its assertions still hold, and the existing suites should keep passing as-is.